Each test should start from a clean game and be able to use the plugin's types directly. Today a test can fail when it references the CyvaVia plugin before it creates a host. A host's plugin manager can also outlive the test that created it. Tests then see a stale plugin or fail for reasons unrelated to what they check.

The `Host` fixture registers a handler on `AssemblyLoadContext.Default.Resolving` in its static constructor, so that the "CyvaVia" assembly loads from the folder BepInEx uses. A static constructor runs only when `Host` is first touched. The new test classes reference plugin types such as `Plugin.NatureMagicSkillType` in their method bodies, and the runtime probably needs the assembly when it compiles such a method, which is before the `using (new Host())` line runs. So the resolver can come too late. Marking a static method with `ModuleInitializer` instead registers the hook as soon as the test assembly loads, whatever order the tests run in. Module initializers must be non-generic, parameterless and accessible within the module, so the method becomes an `internal static void`.

`Dispose` calls `Object.Destroy(Chainloader.ManagerObject)`. In Unity that call probably only queues destruction for the end of a frame, and no further frame may ever come. The old manager and plugin can then linger into the next test's host. `DestroyImmediate` tears them down right away. The small runner program that destroys the manager after `EngineLoop.Run` needs the same switch, so the plugin is gone before it prints its quit line. A test should pin down two things: a test that touches `Plugin` members works when it runs first, and consecutive hosts do not see a leftover manager.